The closet tests never check two behaviours that users rely on. First, after a door's opening mode is switched to right-hand (右开) in the attribute panel, the Open Door tool should swing the door about its right edge. Second, saving a closet design to an order through the shop's API should be refused without a login token, and saving again for the same order should replace the earlier design, not add to it. Both should be pinned down by end-to-end tests so neither regresses unnoticed.

The existing closet test already opens and closes the doors with the OpenDoor tool. Afterwards it checks that the door's "pingbanmen" rotation is back to 0 and the drawer is back in place, then toggles ShowState/Cabinets. None of that touches the opening mode, so a right-hand door could swing the wrong way without any test noticing. I'll add the check to the same test, right after the doors close, because the unit is already built and located there. With the Board tool I click the door at the unit's x and 1.4 0.647, set openMode/Dropdown to 右开, and press OpenDoor. The door's y rotation should then read 90 to one decimal. I expect 90 for a door hinged on its right edge, but I should confirm that sign and axis against how the scene reports rotations.

The extension must leave the state as the following steps expect it. So I close the door again with a second OpenDoor and go back to the Closet tool before the ShowState/Cabinets steps run. Otherwise the "(inactive)" assertion could see an open door or the wrong tool.

The plan-saving rule lives in the shop backend, not in the closet scene. A new test starts a ShopProcess and drives it over HTTP with a WebClient: it registers a user, logs in, and pulls the token from the login reply's "data" field. It then posts to sapis/orderDesign for order 901. A post with an empty token must answer with code "100". Two saves with a valid token, first "a" then "b", should leave exactly one design, and getOrderDetail should return only "b". Going through HTTP covers the real controller and storage path, which a lower-level check would not.

There are a few edge cases. The design JSON comes back as a string inside JSON, so its quotes are escaped, and the regexes have to match the escaped \"name\" form. Counting exactly one match is what shows that the second save replaced the first. Registration assumes a fresh shop database in each ShopProcess; if state persists between runs, that probably needs a look. Order 901 is arbitrary and only needs to be the same across the save and read calls.